In AbilityListItem.Init, the two text parameters are named value and resultValue. Those names don't say which label each one fills, or that the second is the right-hand comparison value. The wish is for names that read as the left parameter and the right parameter. Call sites, the highlight/arrow condition, and the displayed text should stay exactly as they are, so the item is easier to follow when it is used from other screens.

Init takes isBase, name, value, isNew and resultValue. It computes a flag that is true only when both value and resultValue are non-empty. It formats value into labelValue using CommonColor.abilityValue. It formats resultValue into labelResultValue, using CommonColor.abilityNewValue when the flag is set and abilityValue otherwise. It also sets labelNew from a localization key. The names value and resultValue suggest a before/after pair. In fact the method just shows a left text and an optional right text, so I am renaming them to param and paramRight.

This is only a rename, so I am not changing the logic, the colours, the defaults or the parameter order. isNew stays false by default and paramRight stays null by default. I also update the comment above the flag so it names the new parameters. Positional callers are unaffected. Any caller that passes value: or resultValue: by name will break, so I still need to search the project for named-argument uses. A test only needs to confirm the behaviour is unchanged: the arrow and highlight colour appear only when both strings are non-empty, and a null paramRight still renders through the usual format.